The game test names carry numbered prefixes such as L1_, G7_ and P1_. These add nothing a reader can use, they fall out of date whenever tests are added, dropped or moved, and they clutter test runner output. Each test should be named only by the behaviour it describes. Separately, the test for finishing the final level selects that level with a fixed number. If the level count ever changes, that test will quietly test the wrong level. It should always target whatever the last level actually is.

The test class names each fact with a short code and then a sentence: L1_ to L4_ for the level-select tests, G1_ to G14_ for the gameplay tests, and P1_ for the music persistence test. The sentence part already says what is checked, for example OnlyAnUnlockedLevelLoadsAndTapsWhileLoadingAreIgnored or CrashShowsTheFailedPopupAndItsButtons. The prefix only gives order and grouping. Nothing in these methods refers to that order, and xUnit does not run facts in name order anyway, so the numbers suggest a sequence the tests do not depend on. They also have to be renumbered by hand when a test is inserted, or the gaps become misleading.

I am dropping the prefix and keeping each descriptive sentence exactly as it is. I thought about keeping just the letter group, an L_ or G_, but the method bodies mostly show the group already: most level-select tests begin with "load levelsel" and most gameplay ones with "load gameplay". Splitting the class into several classes by area would be a larger restructuring than this needs, and the shared helpers like Play, Shown, Text and Unlock would then have to be shared between them. A plain rename keeps every body untouched. The one thing I need to check is that no two remaining names collide once the prefixes go. Reading through the list, each sentence is distinct, so they do not.

The second problem sits in TheLastLevelUnlocksTheNextTruckAndEndsTheGame. It sets levelselection.selectedLevel to the literal 29 before loading gameplay and finishing. That number is probably meant to be the index of the last level, which fits a zero-based index with a total level count of 30, but the test does not say so. If the count changes, the test goes on finishing level 29. That level would then be an ordinary level, so the assertions about unlocking playertruck1locked and the "Van" message would fail, or worse, pass for the wrong reason if that code path is reached another way. CommonFunctions.totalLevels already gives the count, so I will use CommonFunctions.totalLevels - 1. That ties the test to the same value the game uses to decide when the end has been reached.

An edge case is how the game treats the last level. If gameplay compares selectedLevel against totalLevels - 1 to decide that the truck's levels are complete, my expression matches it exactly. If it instead compares a one-based level number against totalLevels, the minus one is still right as long as selectedLevel is zero-based, as the other tests suggest by setting it to 11 for an ordinary level. I will confirm this against the finish handling before relying on it, because an off-by-one here would put the test on the second-to-last level.

Nothing outside this file should need to change. The renames touch only test method names, and totalLevels is an existing member that is merely read. Any CI filter or script that picks tests by the old prefixed names would stop matching, so I will look for such references. I do not expect many, since the prefixes look like a convention local to this class.

As for what the tests pin down, the behaviour is the same as before. The last-level test should still assert that finishing the final level unlocks the next truck, shows the message ending in "Van", and ends the game. It should now keep doing so whatever the total level count is. Running the full class after the rename should show the same set of facts passing under their new names.